The move commands in the double function-signal control are wired inconsistently. MoveRightUpCommand and its siblings (MoveLeftUp, MoveLeft, MoveRight, MoveLeftDown) take a FentatiaFunctionSignalDoubleViewModel. MoveRightDownCommand already works against UwpFunctionSignalDoubleViewModel but still expects the UWP signal grid view models. As a result the commands cannot all be created from the same parent view model and grid view models. All six commands should accept the same set of collaborators so the double control can build them uniformly.

Right now MoveRightUpCommand stores two FentatiaSignalGridViewModel instances plus a FentatiaFunctionSignalDoubleViewModel. Its can-execute check looks at the second grid's CurrentSelectedItem and requires an Ordinal greater than 1. MoveRightDownCommand is the odd one out in the other direction. It already holds a UwpFunctionSignalDoubleViewModel, but its grids are UwpSignalGridViewModel. The parent object the commands receive therefore differs across the set.

I'm settling on Fentatia grids combined with the Uwp double view model. I'm switching this command's field and constructor parameter to UwpFunctionSignalDoubleViewModel and leaving the grid types alone. I'm doing the same for the four sibling commands and moving MoveRightDownCommand's grids over to FentatiaSignalGridViewModel. The alternative is to push everything onto the Fentatia double view model. That would mean undoing a type MoveRightDownCommand already depends on, so aligning on the Uwp parent is the smaller move. I'm keeping the field name _fentatiaFunctionSignalDoubleViewModel to limit churn, though the name now reads oddly.

The Model.Interfaces import probably brings in its own ICommand. That would make ICommand ambiguous with System.Windows.Input, so I'm adding an alias that pins ICommand to System.Windows.Input.ICommand and keeping the namespace import. I still need to check that every call on the stored view model inside Execute exists on UwpFunctionSignalDoubleViewModel, and update the code that constructs these commands. A test should build each command from one UwpFunctionSignalDoubleViewModel and two grids. For this command it should confirm that CanExecute is false when the second grid's selected Ordinal is 1 and true above that.